Line marker labels on charts drag in the wrong directions, and their lock is backwards. Editable markers slide only along X and read-only markers can be dragged freely. Horizontal lines should move only vertically and vertical lines only horizontally, and markers the user may not edit should not be draggable at all.

Right now, when the line labels are built, DragDirections comes from canEdit. Editable markers get XDirection and non-editable ones get XYDirection. IsEditable is always true, so every label can be dragged, and the read-only ones can be dragged the most freely. That is backwards. It also ignores the line's orientation: a horizontal line dragged along X doesn't change its value, and neither does a vertical line dragged along Y.

I'll take the direction from rangeType: YDirection when it is ERange.Horizontal, XDirection otherwise. I'll set IsEditable straight from canEdit. I'm not folding the edit permission into the direction choice, because IsEditable is the flag meant to block dragging. The same treatment probably applies to the second, text-carrying label and any other places that create these labels, and those still need a look. A test should check that horizontal labels get YDirection, vertical ones get XDirection, and that IsEditable matches canEdit in both cases.